In TeamMatchGrouper, the team lookups for each match are held in the terse locals `twh` and `tbl`. Their meaning isn't obvious, and they sit beside the clearly named `whiteMembers`, `blackMembers` and `whiteTeamId`. I want these renamed so the white and black teams read plainly and the grouping code is easier to follow. Behaviour should not change.

For each pair of teams, the grouping loop takes the first game's white registration and finds the white team id. It then picks the other id from the pair and fetches both teams with `teamById.GetValueOrDefault`. Those two results go into `twh` and `tbl`. They feed the member-id sets passed to `TeamMatchResultCalculator.Compute`, and they supply the names in the `TeamMatchSummary` constructor, with "?" when a team is missing. The abbreviations are the only unclear part. `tbl` in particular reads like "table" rather than "team black". So I'm renaming them `whiteTeam` and `blackTeam` to match `whiteMembers` and `blackMembers`.

This is purely a rename inside one method. Every use is in the member-set lines and the name arguments, so nothing outside the method changes. The null-conditional accesses and the "?" fallbacks stay as they are. So does the `Team1`/`Team2` initializer, which still indexes `teamById` directly. Existing tests covering team-match summaries should still pass, with the same names, points, outcome and board range for each pairing. No new test is needed.